Calling Device/GetFaultRepairMaintenance with only a deviceCode and no startDate or endDate should count a device's whole history. It needs a regression test, because callers may omit the range and still expect real totals, not nothing.

The existing test seeds device B4-F with lifecycle events on days 1, 3, 5 and 9: an install, a repair, a maintenance and another repair. It also adds one alarm on 2026-01-04. It then checks the 2026-01-02 to 2026-01-06 window, which yields one alarm, one repair and one maintenance. The bounded case is therefore pinned, but nothing checks what the endpoint does when both dates are left off. The service's date filter probably needs a look so that a missing bound adds no condition, rather than comparing against a null or default date. Other filters in the project already treat a null bound as "no limit".

I want an assertion that leaves the dates out and expects repairCount 2, since both repairs (days 3 and 9) lie inside an open range. That value separates "no limit" from the bounded result of 1. Reusing the same seeded device keeps the test short. It also makes the unbounded and bounded results easy to compare directly.